The class comment on PandaSlotsLobbyPersistentData is a plain // comment, so IDE tooltips and generated API docs don't pick it up. Make it a proper XML documentation summary, matching how the other Panda lobby and screen classes are being documented, with the wording unchanged.

PandaSlotsLobbyPersistentData describes itself in three ordinary line comments above the class. The comment says it lives on its own object beside the stages. It keeps the Panda lobby's last tab and each tab's scroll position, with every tab starting at the top and the popular tab opening first. Because it isn't a doc comment, the C# tooling ignores it. The same conversion is going through the sibling Panda classes, so this one should follow the same form.

I'll wrap the existing text unchanged in a /// summary block. I'm not rewording it or adding param or remarks tags, so the description stays accurate and consistent with the neighbours. Nothing else in the class changes, and tabTypeToContainerPositionDict and its behaviour stay as they are. There is nothing to test beyond making sure it compiles. Any XML-doc warnings setting would also check that the summary is well formed.